The SDK type classes carry an explicit `(System.Type)null` cast, or `(global::System.Type)null`, in the third argument of every `EbxFieldMetaAttribute`. This is noisy and inconsistent between files. The attribute arguments should read as a plain `null` everywhere, with no change in meaning.

In `ServerSubWorld`, the `Name` and `OwnedByClient` properties pass `(System.Type)null` as the third argument of `EbxFieldMetaAttribute`. Many other Ebx classes do the same. Some spell it `(global::System.Type)null`, and the offset argument is sometimes an int literal like `0` and sometimes a uint like `32u`. The casts add nothing the reader needs, and the two spellings make the files look inconsistent. I want a bare `null` across the board.

The risk is overload ambiguity. If `EbxFieldMetaAttribute` has more than one constructor that takes a reference type in that position, a bare `null` would not compile. I still need to check its constructors, for both the int and uint offset forms. A clean build is the real test, and reflection over a sample property should show the attribute's type argument is still null. I leave the type codes, offsets, array flags and other attributes untouched, and apply the same edit to the many other Ebx files.